The left panel of the food control screen shows no data. Its view is created without any data source, so the room panel and the undealt-orders panel inside it have nothing to bind to. The panel should show room and undealt information, with the undealt section visible by default.

Right now the LeftView constructor only calls InitializeComponent and sets no DataContext. Its XAML bindings therefore resolve against nothing, or probably against whatever DataContext the parent passes down. The file also pulls in System.Diagnostics only for debug output, and nothing uses it. The sibling views are getting their own view models in the same round of work: RoomView gets a RoomViewModel, UnDealView gets an UnDealViewModel, and FoodCtrlView gets a FoodCtrlViewModel that holds a LeftView. LeftView needs a composite context to match.

I'll set DataContext to a LeftViewModel. It holds a Room built on a concrete FoodCtrlService, an UnDeal, and IsVisUnDeal set to "Visible". Constructing the service directly mirrors RoomView and keeps things simple; injection can come later. I need to check that LeftViewModel exists with those properties. The XAML should bind to Room and UnDeal paths. Also, the child views set their own DataContext, so the nested instances on LeftViewModel may not be the ones they actually use. That needs a look. A test should confirm that a new LeftView has a LeftViewModel whose Room and UnDeal are non-null and whose IsVisUnDeal is "Visible".